After boot, Gameflow reports GameState.None until some loading screen calls FinishLoading. The state should instead match whichever window the game starts on, such as the level selector, so code and tests that check CurrentState are right straight away, without a fake loading step.

Today Gameflow starts with m_CurrentState set to GameState.None. Only FinishLoading moves it to a real state, after a loading screen has left the old one. At startup, though, the first window comes up without going through a loading screen. So the level selector is on screen while CurrentState still says None. The boot test has to work around this by asserting None and then calling FinishLoading(LevelSelector) by hand before it checks anything else.

The simplest fix is a serialized m_StartState field that I set on the Gameflow object in the startup scene. Awake copies it into m_CurrentState, after base.Awake so the singleton setup runs first. I don't want to hard-code LevelSelector, because the start window depends on the scene. Calling FinishLoading from Awake would be wrong too, since it would fire enter callbacks and loading logic that was never started. m_StartState defaults to None, so a scene that never sets it behaves as before. The startup scene or prefab probably still needs the value set. The test should assert that CurrentState equals LevelSelector right after BootGame, with no manual FinishLoading call. I'll also update the class summary to say what the start state is.